The MacRoman encoding table never fills its conversion vectors to PDFDocEncoding, StandardEncoding and WinAnsiEncoding, so converting MacRoman codes to those encodings cannot work. The vectors should come from the shared Latin encodings resource, so all four Latin encodings agree on every glyph.

MacRomanEncodingTable declares symbolCodes, builtInCodes and winAnsiCodes as static readonly arrays. As far as I can tell, nothing assigns them, so they are probably null. GetCodeTable hands one of them out depending on the requested encoding, which means lookups against it fail. I am adding a static constructor because readonly statics can only be set there or in an initializer. It fills each array through the base class's ReadCodeTable, with "MacRomanEncoding" as the source column. symbolCodes takes the PDFDocEncoding column. That naming is unclear, but it matches what GetCodeTable returns for the symbol encoding. The sibling tables for WinAnsi, Standard and PDFDoc get the same treatment, which is better than typing out a 256-entry array per pair and risking drift between them.

ReadCodeTable gives -1 for codes with no glyph. A glyph with several comma-separated source codes maps every one of them to the glyph's first target code. The column names must match the resource header exactly. If one doesn't, Array.IndexOf returns -1, the row index fails, and the type initializer throws. Tests should pin these down: each vector has 256 entries, a MacRoman code shared with WinAnsi maps to the right WinAnsi code, a glyph missing from the target yields -1, and the class loads without an initializer exception.